With apply/cancel enabled, removing an item from the dual-list control sometimes leaves it on screen. This happens when the item was moved to the other list but the move has not been applied yet. Removal should take the item out of whichever list currently holds it. Right now the control shows a stale entry that is still tracked inconsistently.

The removal path looks up the ListBox object in m_mapListBoxObjects. It reads its boolean flag from m_ItemCache and calls RemoveItemFromListBoxInternal with that flag to pick which list to search. After that it drops the item from the cache and the map. With apply/cancel on, the cached flag reflects the last applied state, not where the item sits now. After an unapplied move, the search runs against the wrong list. The item stays visible, yet it has already vanished from the cache and map.

The simplest fix is to keep the cached flag as the first guess. If that search fails, I fall back to RemoveItemFromListBoxInternal with the negated flag, using a short-circuit OR so the common case costs one search. I could work out the item's live list instead, but the cache is the only per-item flag here, and trying both lists covers every case. The result then reflects removal from either list. A test should enable apply/cancel, move an item without applying, remove it, and check that neither list still holds it.